The client's request-scheduling form (FrmRequestSchedule) lets the user set an end date on a scheduled switch request. The server schema for this table has no column for that value, so it cannot be stored or read back. Add a nullable end-date column, following the session-8 ruling.

Today the field list for this table ends with the PrecursorGUID relationship and the RequestKey binary, both taken from the SwitchRequest.Fields names. Nothing in it holds an end date, yet FrmRequestSchedule names one. The sibling schema classes handle this kind of gap, where a client names a column that is missing. They add a nullable DBField with a "named by the client's…" description, under the session-8 ruling. I'll follow the same pattern.

I'll use the table's own Fields enum rather than SwitchRequest.Fields. The column belongs to this table, so that enum needs an EndDate member next to the new field. That part of the file still needs a check. I'm passing False for the required flag and typing the field as Date. I use named arguments and leave out the positional default and relationship arguments, like the recent additions elsewhere. Any list or select that feeds the client probably needs to include the column too, and I still need to look at that. A test should pin down that the field collection has an EndDate entry of type Date that is not required, so a request without an end date stays valid.